After an overlay menu is closed through the fade-and-close path, it stops responding to clicks for good. Opening the same menu again leaves it dead to input. Once the close finishes, the menu should accept clicks again so it can be reused.

FadeCloseMenuThenHandle sets m_CanHandleClicks to false so the player cannot interact while the overlay fades out and the callback runs. The existing comment even admits that nothing in this class ever sets the flag back to true. So any handler instance that goes through this path is stuck with clicks blocked. If the instance is kept and shown again, which is probably how these overlays are used, it silently ignores every click.

The natural place to lift the block is HandleFinalClose, the end of the close sequence. There the handler releases itself from ScreenOverlayManager and then calls OnCloseRequest. I'll re-enable clicks after the release and before OnCloseRequest. That way anything OnCloseRequest triggers, including reopening, sees a handler that accepts input. I also have to fix the comment so it says the block lasts until HandleFinalClose.

A test should close through FadeCloseMenuThenHandle, confirm clicks are ignored during the fade, then confirm they work again after HandleFinalClose runs.